The file synchronizer has a few identifiers that are hard to read. A local holding the dated backup suffix is just called `s`. The private helper that returns the References folder is named `getReferenceDirectoryName`, which breaks PascalCase and wrongly suggests it returns a name. Its parameter is called `o`. Please rename these so the code reads clearly, without changing any behaviour.

The backup routine builds a string like ".0yyyyMMdd" from `DateTime.Today`, stores it in `s`, and appends it between the stream's base name and its extension to form `fpath`. I'll call it `dateSuffix`. The helper used by `GetReferenceStreamName` casts its `SynchronizerSettings` argument to `FileSynchronizerSettings`. It resolves the full file path and returns a `DirectoryInfo` for a "References" folder beside the data file, creating it on first use according to its doc comment. The type it returns is a directory, not a name. The camelCase name also clashes with the public methods around it. So I'll rename it to `GetReferenceDirectory` and rename the parameter to `synchronizerSettings`.

The method is private static, so only callers inside this class need to change. `GetReferenceStreamName` is the one I know about, and I'll search the class for any other uses. Since only names change, the format string, the invariant culture, the existing-file handling and the folder logic all stay the same. The existing behaviour is what a test should pin down. Data key "A1" should still resolve to References\A1_description.xml next to the data file. A backup made on a given day should still get the ".0yyyyMMdd" suffix before the extension.